Restoring a database from a backup file in the restore tool does not work. The header preview of the chosen backup never fills in. The restore itself fails both with and without a custom data folder, because the SQL that gets built never points at the file the user selected. The user should see the backup's header text, and the database should be restored from the exact file path in the path box, whether or not a new data location is given.

The preview query calls fn_Open_Backup with the quoted path but never closes the function's parenthesis, so the statement is malformed. The empty catch swallows the error, which is why the label just stays blank. The query also selects a single column, Value, but the loop reads reader[1]. That would be out of range even if the SQL parsed. I'll close the parenthesis and read reader[0].

Restore has two branches. When newDirLoc is empty, the statement is "Restore Database X with Replace" with no FROM clause at all. The other branch has FROM disk=N'…', but it passes NewDBName, the target database name, instead of the file path. Both branches need the path from TxPath, trimmed and with single quotes doubled, the same way the other literals are escaped. That branch also joins verbatim strings with no whitespace: the DECLARE runs straight into "execute", and "output" runs straight into "Restore". I'll add a trailing space after each so the batch tokenizes. I'm keeping the existing structure with the xp_instance_regread lookup and the MOVE of the logical file 'data' rather than rewriting it, since the goal is a working restore, not a redesign. Whether the logical name 'data' is right for every backup, and what mdfLog contains, still need a separate look.

A test should confirm the preview shows text for a valid backup. It should also restore through both branches, once with an empty data folder and once with one set. Paths that contain an apostrophe or surrounding spaces in TxPath are worth covering, since trimming and quote doubling need to hold. The test should check that the target database exists afterward.